In the war (Tactics) menu, pressing Escape before the troop screen has ever been opened throws an exception. The closed troop screen still takes the back key, and its save fails. The back key should do nothing harmful there, and a test should guard this.

The test comment gives the cause. The troop screen is never opened, so it is still closed, but it still reacts to the back key and tries to save. That save throws because, probably, its state was never set up. I want the back key to go only to screens that are actually open, or the troop screen to ignore it while closed. Guarding the save itself with null checks would only hide the problem; the closed screen should take no key at all. Where the back key is routed is in other files and still needs a look.

The test enters Tactics without changing the account. It captures Console.Out, presses Escape before any troop screen is opened, and restores Console.Out in a finally block. Then it asserts that nothing containing "Exception" was written. That pins down the crash, since the engine probably logs exceptions to the console rather than throwing them into the test.